In the normal campaign the cages sit too close together. A door fires 1.1 times the current speed ahead of the player, so at the speeds a real climb reaches, the next cage can be placed before the current one has been passed. The floors should be spaced so that every cage is reliably passed in order, all the way up to the boss.

Level1.setTimeline builds its floors from a fixed heights table: 500, 1100, 1800 and so on up to 11000, with bossHeight 20 above the last cage. That makes the gaps 500, then 100 more each floor, so the last gap is only 1500. Because a door fires at 1.1 times the speed ahead, a gap has to stay wider than that distance. Once a climb picks up speed, these narrow gaps fall below it. I keep the table-driven layout and the doors array sized heights.Length + 1, so doors[lastFloor] still exists at the boss. I only respread the heights: the first gap stays 500, and each later gap grows by 300. That gives 500, 1300, 2400 and so on up to 22000, with the boss at 22020. I also update the doc comment to state the rule, so later edits keep it.

The floor tests pin specific heights, so they need updating. After the first door, nextDoorHeight and the distance meter should read 1300. The test that starts at lastFloor 10 needs a longer climb to reach the roof popup, because the distance up there is now much larger. It should still see 10 doors and the same event sequence.